The 3D viewer camera has several geometry bugs. A camera created with a direction but no position ends up with no proper target point. Moving a target-focused camera leaves it aimed along the old line of sight rather than at the target. Panning a camera that is not target-focused drags its target along with it. The reported field-of-view width at the target is wrong. Each of these should follow the expected geometry so that navigation and framing behave predictably.

Four separate things are wrong, all in small spots. The direction-based factory builds the target as `position + direction`, but `position` can be omitted. With the lifted addition on a null value, the target comes out null instead of a point ahead of the default position. I'll fall back to `s_DefaultPosition` for the sum and still pass the possibly-null `position` through, since the constructor probably applies the same default itself. The field-of-view width uses `Math.Atan` of half the angle. The width at distance d is 2·d·tan(fov/2), so it should be `Math.Tan`. I still need to check that `FieldOfViewY / 2` converts to radians where it is passed to `Math`.

In `SetPosition` with `TargetFocused`, the direction is recomputed through `OffsetToCamera(Target)`. That runs before `CameraPosition` is assigned, so it works from the stale position. Computing `(Target - position).Normalised` from the incoming position fixes both the staleness and the sign. The `CorrectWhenZAligned` step then gets the right direction.

In the pan handler, the translation is scaled by the current target distance, the camera is moved, and then the target is always shifted by the same amount. For an unfocused camera the target should stay where it is, so I'll only shift it when `TargetFocused` is set. The scale is still computed before anything moves.

Tests should cover four cases. A camera created without a position should have a non-null target equal to the default position plus the direction. After `SetPosition` on a focused camera, the direction should point from the new position to the target. An unfocused pan should leave `Target` unchanged, while a focused pan moves the camera and target by equal vectors. Finally, `FieldOfViewWidthAtTarget` should equal 2·d·tan(22.5°).